The SAP material code no longer builds against the current shared API. The material bake, the standard-library loader and the material menu builders still call names that have since been renamed on the base classes and helpers. Users cannot compile or export materials to SAP2000 until these calls match the current API. Behaviour should stay the same: name handling, library-folder lookup and menu contents.

The material class is out of step with its dependencies. BakeToSap passes the Name property by ref to PropMaterial.AddMaterial so the program can rename the material. It has to pass the backing field mName instead, because the field is what can be written back. LoadStandardMaterials asks StructureAnalysisModel.GetSapDirectory() for the install path. The library loader elsewhere is moving to StructureAnalysisModel.GetPath(), so I use that here too and keep both folder lookups on one helper. The code still appends "Data" and then "SAP", and the fallback comment and the early `materialsLoaded = true` stay as they are. The two menu builders call col.CreateMenuItem(handler) on the nested collections. That method is now BuildMenuItem, and I rename both call sites the same way.

I am only renaming here. I am not adding wrappers or aliases for the old names, because other files in this area are being moved over in the same way (mNotes becomes mNote, id becomes ID, name becomes Name). Keeping old aliases would leave two spellings in use. I still need to check that nothing else in the project calls GetSapDirectory or CreateMenuItem. A test should confirm three things: a material bakes and its name is updated if SAP renames it, the standard libraries still resolve from Data\SAP or fall back to Data, and the menu keeps the same labels per region and collection.